Tearing down the story-script list crashes with a null reference when a loaded script has no <CONDITION> section. Such scripts should stay loadable and reachable by ID, and releasing the list should work. The start check also still uses an execution-case name that no longer exists.

Release walks m_List and calls m_cCondition.Destroy() on every entry without checking it. A script without a <CONDITION> block is kept in the list with a null condition, and only GetFromID reaches it. Because of that, Release hits a null reference as soon as one of these entries is present. I could drop such scripts at load time, but then they could not be fetched by ID. So I keep them and guard the Destroy call with a null check, and I leave a comment saying why a null is expected. The clear afterwards stays as it is. I should also look at whether the loop that checks start conditions can reach a null m_cCondition. A test should load a script without a condition, confirm GetFromID returns it, and confirm Release completes.

Separately, the ExecCase enum's "no case" member is now None, matching the None naming in the other enums, so the comparison in the start check has to change from No to None. That part is only a rename. The "return immediately when the screen is just being entered" branch should behave the same as before.